Paying diamonds to speed up a production building is supposed to fill its storage at once, but the jump can come out slightly short, so the building is not actually full afterwards. The speed-up should always leave storage at its upper limit, and a test should cover this.

AccelerateTime computes how many seconds the diamond speed-up skips. It adds `toFull`, a float, to `data.HarvestTimeStamp` before subtracting `MyTools.GetCurrentTimeStamp()`. A timestamp is a large number, so adding a float to it first probably pushes the sum into float precision. That can drop whole seconds before the subtraction. The result is then passed through Math.Ceiling and can still fall short of the real time to full, which leaves storage one or more items below the limit. Reordering to subtract the current time from the harvest timestamp first keeps that part a small difference, and adding `toFull` afterwards stays accurate. This is smaller than changing field types or adding casts. The Math.Min cap with SurplusWorkTime stays in place. If the remaining work time is shorter than the time to full, the building still won't fill, so the test building must have enough work time left.

For the test, I extend the existing production scenario. After the harvest tap, the produced count is 0. From there I open the building info panel, press the speed-up button, and assert that ProducedNumber equals `Config.StorageUpperLimit`. Then I close the panel. The existing ComeBackAfter check should still see the storage capped at the limit and not going over it.